The race-card reply handler in NetProcessF still carries leftover scripting-runtime plumbing. Array lengths are read through a helper instead of the array's own length. Every string field from the server is passed through a runtime coercion before a plain cast. The card count gets a long cast it probably doesn't need, and one local variable is never used. This makes a long, order-sensitive parser harder to read and review. I want it expressed as ordinary C#, with exactly the same fields read in the same order and the same values saved, opened and sent back.

The handler resets the tierce state, clears gRAC_Result and gRAC_WinDistance when a new card opens, and reads two seed strings. It then walks each runner record field by field, advancing lCount after every read. Lengths come from UnityScript.Lang.Extensions.get_length on RaceF.gRAC_Result and RaceF.gRAC_No. Every text field is read as PubF.ArrayStr, passed through RuntimeServices.Coerce with typeof(string), and then cast to string. The seeds even go through temporary object locals, lSAA and lSAB, before landing in PubF.gBetRndSeed and PubF.gRndServerSeed. A local j is declared next to i and never used.

None of this changes behaviour for normal data. It just makes every line noisier in a parser where the comments insist the field order is fixed and must match the server exactly. I want anyone reading a change to that order to see only the field name and the reader call. get_length on a plain array gives the same count as its Length property, so I'll use Length in the clearing loop, in the runner loop bound, and in the lRacNo range check. The comparisons stay exactly as they are: i < length for clearing from index 1, i <= lHorCount && i < gRAC_No.Length for the runner loop, and lRacNo < 0 || lRacNo >= gRAC_Result.Length for the early break.

For the strings I'll keep the explicit (string) cast and drop the Coerce call, and collapse the seed temporaries into direct assignments. This is the one place that needs a careful look. The change is only equivalent if PubF.ArrayStr already returns a string, or an object that always holds a string or null. Coerce might convert some other runtime type where a bare cast would throw. I'll check ArrayStr's signature before relying on this. If it is declared to return string, the cast is merely redundant and harmless. I'll apply the same treatment to the ChangeRunningMethod field, which is still passed through PubF.Val as before. That field's comment says it arrives as text, unlike the ArrayNum fields.

The (long) cast on RaceCardF.gRaceCardCount appears twice in the save calls and once where the count is written into the outgoing request. Both SaveRaceServerNo call sites must stay identical, as the comments require, so I'll edit them together. Dropping the cast is only a no-op if gRaceCardCount is already long. If it is narrower, it must convert implicitly so that SaveRaceServerNo and PubF.CStr pick the same overload as now. Picking a different CStr overload could change the text sent to the server, so I'll confirm the field's declared type first. The (int) cast on gRaceCardServerNo stays.

Removing j is safe only if nothing later in the method reads it. Since it is assigned 0 and the compiler would flag any other use once it's gone, a clean build settles that. Nothing else in the project should need to change. The numeric reads through ArrayNum and their casts stay as they are.

For tests, I'd feed a known reply through the handler: one card with two runners, including names that use the true flag on ArrayStr. Then I'd assert that every gRAC_ array slot, both seeds, the saved card count, race number and server number, and the follow-up request string come out identical to today. I'd also cover a reply whose lRacNo is out of range, to check that the early break still happens. And I'd cover a reply with more runners than gRAC_No can hold, to check that the extra records are still skipped.